The high scores screen code uses placeholder local names like pos2, pos3, color8, flag1, flag2 and flag3. They say nothing about what the values hold: the nudged offset of a mobile button's text, the inset of a button texture, the colour for a score row, or whether the exit, next-table or previous-table keys were pressed. Anyone reading or changing the input handling or row colouring has to trace each variable back to work out its meaning. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

In HighScoresGUI there are three places that use meaningless local names. The first is the mobile layout block. It loops over mobileButtonGUITexts and copies each pixelOffset into pos2, subtracts 30 from y and writes it back. It then loops over mobileButtonGUITextures and does the same to pixelInset through pos3. The second is the per-row colouring. color8 starts as Color.clear and becomes highlightColor when the row index, rowToHighlight and the hero's kittensSacrificed all match, and Color.white otherwise. It is then assigned to the row's own GUIText and to each column field, from roomsCleared through dateAchieved. The third is the input section. flag1, flag2 and flag3 hold raw keyboard and mouse checks for exit, next kitten number and previous kitten number.

None of these names carries meaning, and that is the whole problem. The surrounding comments ("translate up", "color stuff", "--- Exit") make up for the names. The fix is to rename:
- pos2 to buttonTextOffset
- pos3 to buttonTextureInset
- color8 to rowColor
- flag1 to exitPressed
- flag2 to nextPressed
- flag3 to previousPressed

Each name follows what the value is. It is an offset for button text, an inset for a button texture, a colour for the whole row, or a "pressed" boolean for one action.

The code also suggests a bigger cleanup. I could fold each declare-then-assign boolean into one initialised declaration, or pull the repeated colour assignments into a helper on the row. I am deliberately not doing either here. This is meant to be a pure rename with no change to structure. Keeping `bool exitPressed = false;` followed by the assignment leaves the control flow identical and makes the rename trivial to verify. Collapsing it would be harmless, but it belongs in a separate step. Likewise, the Color.clear initial value is always overwritten by one branch or the other, but I leave it alone.

The edge cases are about scope and shadowing. Each new name has to be unique in its enclosing method and must not collide with a field of the class. That collision matters most for rowColor and the three pressed booleans, because the class already has fields like rowToHighlight, highlightColor and currentKittenNumber. I need to confirm that nothing named exitPressed, nextPressed, previousPressed, rowColor, buttonTextOffset or buttonTextureInset already exists on HighScoresGUI or a base class. If one did, the local would silently shadow it.

The renamed variables are all method locals, so no other file can reference them and nothing outside this class needs to change. I should still check that every use inside each block is renamed: each condition that feeds into the exit, next and previous checks, and all nine colour assignments. A leftover old name would fail to compile, so the compiler catches misses.

There is no new behaviour, so tests should pin down that behaviour is unchanged:
- On mobile, button texts and textures still move by 30 pixels on y.
- The highlight colour appears only on the matching row of the table whose kitten count equals the hero's, and every other row is white.
- Escape or a mouse click still closes the screen, but only when no "YouHaveDied" object exists and no mobile arrow is held.
- D or the right arrow increments currentKittenNumber and wraps.
- A or the left arrow decrements it and wraps back from -1.